SqliteManager's trace logging of SQL statements goes through several differently named loggers (DebugLog, Logger, Log, DebugLogger), depending on which part of the class runs. That makes it hard to know where trace output goes or to wire in one debugger for the whole manager. All statement tracing should go through one consistent debugger reference.

Right now the select-execution paths in this part check `DebugLog` for null and then call `DebugLog.Log` with "Going to execute: " plus the command text, with CRLF replaced by a space, at `Importance.Trace`, before `ExecuteReaderAsync`. Other parts of the partial SqliteManager do the same thing through `Logger`, `Log` or `DebugLogger`. Because there are several names, a debugger set on one of them probably leaves the tracing in the other parts silent, and readers can't tell which one matters.

I'm moving every call site to a single `_Debugger` reference rather than keeping one of the existing public names. A private field makes it plain that this is the manager's one internal sink. Each call site keeps its own message text, its escaping of newlines, and its Trace importance, so the log content doesn't change; only the reference does. The null check stays, so tracing is still optional. I still need to look at where `_Debugger` is declared and assigned, and at whether the old members are still referenced anywhere. A test should set a debugger and confirm that these selects, and the other statement paths, produce their Trace lines through it, and that a null debugger still works without errors.